Several label work layer classes have event handlers whose names point at the wrong class. In the auto-text work layer, the auto-adjust-font-size handler is named as if it belonged to the barcode layer. The scaling-factor handler is named as if it belonged to the text-line layer. The ellipse, picture and diamond layers have the same problem: their handlers carry AutoText or Barcode prefixes. The names mislead anyone reading or debugging these classes, and they make it hard to tell which layer a handler serves. Each handler should be named after the class that owns it, and behaviour should not change.

In this auto-text work layer class, the event subscriptions are set up in two places: one block near line 65 and another near line 409. Both blocks attach AutoAdjectFontSizeChanged to a private method called BarcodeWorkLayer_AutoAdjectFontSizeChanged, and ScalingFactorChanged to TextLineWorkLayer_ScalingFactorChanged. Every other handler in those blocks already uses the AutoTextWorkLayer_ prefix, for example DataSourceChanged, FillDataValidChanged, DataFormatChanged, PresentationChanged and WordSpacingChanged. The two odd names are probably left over from copying code between layer classes. Each method body checks whether DataLayer is null before doing its work, and none of that depends on the method's name.

The fix is a rename only. I rename the two methods to AutoTextWorkLayer_AutoAdjectFontSizeChanged and AutoTextWorkLayer_ScalingFactorChanged, and I update both subscription blocks so they point at the new names. I could instead move the shared handlers into a base class, since several layers appear to do similar work for the same events. That would change behaviour and structure, though, and what is wanted is only correct naming, so I keep each handler private to its own class and leave the bodies as they are. I keep the existing subscription styles too: the explicit new EventHandler form for the font-size event and the method-group form for the scaling factor. That keeps the edit minimal.

The risk is missing a reference. The handlers are private, so any use has to be inside this class, and the compiler will catch a subscription that still uses an old name. The real trap is the second subscription block near line 409: if I update one block and not the other, the build fails, so both must change together. I should also check that no reflection or string-based lookup uses the old method names. That seems unlikely for event handlers, but it needs a look.

The same rename runs across the ellipse, picture and diamond layers. Each needs its AutoText- and Barcode-prefixed handlers and their subscriptions renamed to match its own class. The picture layer's LocationChanged and SizeChanged subscriptions, which go through this rather than base, need the same attention. Other layer files probably have the same leftovers and should be searched for stray prefixes. No behaviour changes, so a test only needs to confirm that changing the scaling factor and the auto-adjust-font-size flag still updates the data layer as before, with each handler firing exactly once per change.